The MCN integration tests can check whether a call was refused, but they cannot easily tell which rule refused it. Tests need to assert on the error code a failed call returns, such as a wrong verification code or an already registered phone. Otherwise a call refused for the wrong reason still passes.

The test host (McnHost, a WebApplicationFactory<Program>) already has helpers that seed students and promote teachers. The new user tests call registration repeatedly with bad input: no tenant, an empty code, a wrong code, a weak password, and a phone that is already registered. Each case has to show which rule fired, for example MCN:ParameterValueError as opposed to MCN:VerificationCodeError. Checking only the status code would not tell those cases apart. So I want one static helper on the host that reads the response body as a JsonElement and returns error.code.

A JsonElement avoids pulling in ABP's remote error DTO types, and it keeps every test to a single line. It needs a using for System.Text.Json. If a body has no error object, GetProperty throws, which is acceptable here because a test failing loudly is what I want. The tests should pin down exact codes where they are stable. For the identity password errors, only the "Volo.Abp.Identity:" prefix seems stable, so tests should assert on that prefix.